When the EventService is stopped, it stays subscribed to the failover manager's election, standby and heartbeat events. Its status monitor and state-save timer also keep running. Stopping should fully detach and release these, so a stopped service no longer reacts to callbacks and can be restarted cleanly.

Right now the stop path calls FailoverManager.StopHeartbeat under the writer lock, purges every subscriber handler with purgeSubscriberHandlers(null), and releases the lock in the finally block. It never unhooks failoverManager_ServerElected, failoverManager_ServerStandby or failoverManager_OnHeartbeat. A stopped service can therefore still get an election or standby callback and act on it. If Start probably subscribes these again, every stop/start cycle would stack one more copy of each handler. The serviceStatusMonitor and saveStateTimer are also left alive, so they can keep firing after "EventService Stopped" is logged.

I'll unsubscribe all three handlers right after stopping the heartbeat, while the writer lock is still held. After the lock is released, I'll dispose both objects and set them to null, checking each for null first in case Start never created them. I do the disposal outside the lock so that a timer callback waiting on rwl can't block the dispose. Start still needs a look to make sure it recreates both objects and resubscribes the handlers. A test should run start, stop, start and then raise ServerElected once, checking that the handler runs exactly once. A second test should check that no callbacks arrive after stop.